In the B360 board code, the TEMP, FANCONTROLINFOR and Voltage enums each start at zero, so their numeric values overlap. A value passed as a plain integer cannot be traced back to the right category. Each category needs its own distinct value range.

Right now the first member of each enum (TEMP_CPU, THRESHOLD, VOLTAGE_REF4) has an implicit value of 0, and the later members count up from there. Temperature, fan-control and voltage identifiers therefore share the same small integers. Wherever these values are cast to int and mixed, probably as keys or identifiers in a shared lookup or message, a temperature sensor and a voltage rail can collide. I could merge everything into one enum or carry a separate category tag, but either would ripple through every caller. Giving each enum an explicit, well-separated starting value is smaller: TEMP from 12800000, FANCONTROLINFOR from 12700000 and Voltage from 12600000. Implicit numbering then continues from each base, so the order within each enum stays the same.

The bases are 100000 apart, which is far more than the number of members in any of these enums, so the ranges cannot overlap. The risk is code that uses these enum values directly as array indexes, loop bounds starting at zero, or numbers stored to disk. Those uses break once the values are no longer zero-based. No other file changes alongside this one, so each such use still needs a look and an offset adjustment. A test should check three things: no value repeats across the three enums, members within each enum stay consecutive from their base, and any index-based lookup still maps each member to the correct slot.